Several variables in the game scripts have meaningless names. In the bunny's present-collection handler, the sprite index of the collected present sits in a variable called `cacheInt`. A reader has to trace where it comes from to learn what it holds. The variable should get a name that says what it holds, and behaviour must not change.

In `TriggerEnteredFromBox`, when the bunny is moving and touches a collider tagged `mrkvaTag`, the code reads `selectedSprite` from the `Mrkva` component into `cacheInt`. It then destroys the present, increments `collectedStars`, plays a random clip from 2 to 4, and passes the stored index to `CollectPresentAnim`. The comment states that the read happens before the destroy. The name `cacheInt` only says the value is an int being kept, not what it means. I will call it `presentSprite`, because the surrounding comments already refer to the object as the present.

This is a local variable, so the rename stays inside this method. Only the declaration and the single use in the call to `CollectPresentAnim` change. The ordering of the read before `DestroyThisGameObject` must stay exactly as it is, since that is the reason the value is stored at all. The same cleanup goes alongside in other scripts: `EnableDisablingOverlay`'s `YN` parameter and the `key1`–`key5` PlayerPrefs key fields get descriptive names. The string values of those keys stay the same, so saved preferences are still found. No behaviour test is needed beyond checking that collecting a present still shows the right sprite animation.